When another player invites you to their table while you are in the lobby, nothing happens. The server sends the invitation, but the client ignores it, so you can't accept and join. Players should see a prompt naming the inviter, the game and the table name, for example "bob mời bạn chơi Tiến lên miền Nam, <table>". Answering yes should put them at that table and open the game. Players who have chosen to ignore all play invitations should not be prompted at all.

The shared event handler in BaseScene switches on the event id. It handles the shop config, the Tai Xiu mini-game events and a few others, but it has no case for event 142, the incoming invitation, so that event is dropped. The invitation payload is a CommonVectorValue. Its strings are the inviter, the game code and the table name, and its ints are the room and the table id. RallatorContext already has mIgnoreAllInvitePlay, so the new case should show a prompt only when that setting is off.

I'll use the existing ShowConfirmBox with BemConstants.EVENT_INVITE_RECEIVED. The text comes from the inviter name, RallatorUtil.GetGameTitleFromCode on the game code, and the table name. The callback doesn't get the payload back, so I'll keep the last invitation in a field, mInvitation. If a second invitation arrives before the first is answered, it overwrites that field, and answering yes acts on the most recent one. On yes, I set currentGameCode from the invitation and call session.JoinTable with the room and table id. On no, I do nothing. I won't switch scenes here. The server's join reply (event 7) should drive that, so GamesScene needs a case 7 that hands the JoinTableResponse to TablesScene.DoJoinTable, as the tables list already does.

The test should cover this path. From SceneGames, have the peer send an invitation and wait for the label text. Then press yes and check that SceneGame4 loads with bob shown, and that the server session for lan reports the invited table's id.